Agency invoices that write shift times with am/pm, such as "7:00 am - 3:00 pm" or "3:00pm", are not read correctly when imported as a claim. A line like that should read as a 7:00 to 15:00 day shift, so the claim holds the right hours.

Clock24 only matches a bare clock: an hour of 0–23, a colon, two minute digits, and a closing word boundary. For "3:00 pm" it matches just "3:00" and drops the "pm", so the end probably reads as 03:00 instead of 15:00. For "3:00pm" it matches nothing, because there is no word boundary between "0" and "p". I'll let the pattern take an optional am/pm, with or without spaces before it, and make it case-insensitive so "PM" works too. I'm keeping the one pattern rather than adding a separate am/pm regex, since both forms sit in the same place on a line.

Matching the suffix is not enough on its own. Wherever the match is turned into an hour still needs a look, so that pm adds 12 and 12 am and 12 pm come out right. The pattern would also accept something like "15:00 pm", and that code has to cope with it. A test should pin down that "3/3/2027, 7:00 am - 3:00 pm, CGL1 …" gives one shift from 07:00 to 15:00 on that date.